The bow's "Bow God" prepared shot should be retired. Its pure rules sit in the shared bow rules file alongside the general helpers, and they are awkward. Validity is borrowed from the rain rules, but every other verdict is re-judged against a hard-coded stamina cost of 40 with a small float slack. The damage falloff for the three targets is also hand-coded. The bow rules file should end up holding only the shared helpers, with no leftover Bow God logic or stray availability types.

Today `BowGodRules` lives at the bottom of this file. Its `Evaluate` calls `BowRainRules.Evaluate` only to find out whether the result is `InvalidState`. It then repeats the ordering itself: already prepared, rank below `BowMasteryRules.Rank2`, cooldown, and finally a literal `stamina + 0.0001f < 40f`. So the real cost is a magic number that no constant records, and the rain evaluation runs only for its input checks. `AttenuationFor` hard-codes the 1, 0.5 and 0.25 falloff and gives 0 to every later target. The two availability enums, `BowRainAvailability` and `BowGodAvailability`, are declared at the end of the same file.

I'm deleting the whole Bow God block rather than fixing it. Giving it a `StaminaCost` constant and its own input checks is the obvious alternative, and the new prepared shots such as bind show that pattern. But the ability is going away, so that repair would be wasted. Deleting it also drops `BowGodAvailability`.

`BowRainAvailability` is still the return type of `BowRainRules.Evaluate`, so it can't simply disappear. It probably needs to be declared beside the rain rules, and I need to check where that is. The helpers above the Bow God block, `IsFinite` and the rest of what sits above, stay untouched.

Everything else that references Bow God has to go with it: the runtime, the session wiring, UI bindings, localization keys and any tests that exercise `BowGodRules`. I still need to search for all of them. The build is the first check, since any missed caller fails to compile. Rain tests should still pass unchanged, which shows the enum relocation kept its members and order intact. No test should reference `BowGodRules` afterwards.